API responses mangle text that contains quotes. A double quote in a name or description, such as a nickname in an employee's first name, comes back altered or breaks the JSON entirely. Clients should get such values back exactly as stored, so I want this fixed and covered by tests.

After serializing, the service code runs `responseData.Replace(@"\", string.Empty)`. That strips every backslash, including the ones JSON needs to escape an embedded double quote. A value like Asha "Ash" D'Souza then leaves as invalid or truncated JSON. The blanket strip was probably added to undo the serializer's `\u0026` escaping of ampersands. I'll narrow the replace to exactly that sequence, turning `\u0026` back into "&", and leave every other escape alone. Other endpoints probably use the same pattern, so each one still needs a look.

For the employee-by-parent test, I set the first subordinate's FirstName to contain both double quotes and an apostrophe. The SQL literal doubles the apostrophe. The test then asserts that the first responseData entry's FirstName round-trips unchanged. Partner names, product and scheme descriptions, and stockist names get similar quoted values in their own tests.